The two tuning constants in SigmoidTimer have cryptic names, MAV and QX, that do not say what they control. A reader has to reverse-engineer the formulas to learn that one weights the success-rate history and the other bounds the sigmoid input. I want names that convey their meaning, with no change in behaviour.

Report keeps a moving average of the success rate, weighting the old value by MAV (20) against one new sample. UpdateTimeout feeds -QX + 2·QX·(1 − _successrate) into Sigmoid, so QX (4) sets the symmetric bounds of that input, from −4 at full success to +4 at none. The comments already explain the arithmetic, but the constant names themselves say nothing. I rename MAV to HistoryWeight and QX to SigmoidLimit, leaving the values and formulas untouched. Both are private consts, so nothing outside this class can refer to them and no other file needs editing. The existing comments still hold without change.

Timeout values stay exactly the same, so any tests on Timeout after a series of Report calls should pass untouched. If there is no such test yet, it is worth adding one. It would check that one failure from 0.9 gives a rate of 18/21 and that Timeout stays between MinimumDelay and MaximumDelay at both extremes of the rate.